In the bulk modify results window, the computer recorded in a log is not shown as the plain value from the log; it gets the computer label's text up to its colon stuck in front of it. When a logged user cannot be matched by DN, the lookup by GUID should find the account, such as one moved since the job, but it probably does not. Both need fixing so results and rollback work on the right data and account.

When a log is loaded, modComputer is built from lblComputer.Text up to and including the ":" plus a space, followed by the log's Computer attribute. So the label's caption ends up inside a value that should be data. I will set modComputer to the Computer attribute alone. I still need to check where modComputer is shown, so any caption is added there once and not twice.

In the user check, if binding by DN gives the wrong Guid, the code rebuilds the SyriVanADUser from userGUID.ToString. The string constructor probably treats its argument as a path. The DistinguishedName form also stops adding "LDAP://" itself, which suggests that constructor builds the path. A GUID string would then never bind. I will pass the Guid itself so a GUID overload is used, and confirm one exists. The Catch branch's GUID retry needs the same check. A test should load a log for a user moved since the job and confirm the results and rollback reach that account and show the logged computer as stored.